Several path helpers in the application-data utilities compute a path into a local variable and then return that variable on the next line. Examples are GetApplicationData, GetApplicationDataAndToolFolder, GetFilePath and the methods that combine the roaming ApplicationData folder with product and sub-product names. Code-style analysis flags this pattern, and it adds lines that carry no meaning. I'd like these methods to return their computed value directly so the file reads more cleanly and the warnings go away. Every method must keep returning exactly the same strings it returns today, for every input and every configuration override.

Each affected method builds a value with Path.Combine, GetFullPath or ApplicationData.GetFileName, stores it in a local named path or fullName, usually leaves a blank line, and then returns that local. The local is never read again, logged or changed in between, so it is pure noise. This is the "inline temporary variable" cleanup that analyzers suggest. The work is only to return the expression directly in those six spots: the product/sub-product folder method, GetApplicationDataAndToolFolder, GetApplicationData, the method that ends with GetFullPath using FileExistsAction.None, GetFilePath, and the method that combines appdat with subFolder near the end.

I keep the other locals where they are. Those include folder, subFolder, appdat and the earlier path in the GetFullPath method, because that path is really used as an argument and naming it helps readability. The ConfigAppDomain.GetValue overrides, such as ApplicationData_ProductH78 and ApplicationData_SubProductH78_HACK, still run before the return in the same order. The evaluation order and arguments of each call stay as they are. Since the returned expression is identical to what was stored, behaviour cannot change. That includes cases such as empty or rooted segments passed to Path.Combine, which behave the same whether or not the result passes through a local.

No callers need updating, because signatures and return values stay the same. A test should not be needed for a change that only restructures code. If any check is wanted, the existing tests that assert these helpers return paths under Environment.SpecialFolder.ApplicationData are probably enough. A targeted test could check that GetApplicationData honours the ApplicationData_ProductH78 override and that GetApplicationDataAndToolFolder joins its two arguments under the app-data root. The main thing to confirm is that the project still builds with no new warnings.